The YodaViewAutoSaveRule members have been renamed from OnInsert, OnUpdate and OnDelete to Insert, Update and Delete. The ordem-de-serviço views still use the old names and will not compile. They need to use the new member names and keep their behaviour exactly as it is.

This view registers three request events, one each for insert, update and delete. Each event calls the matching Controller method on the sender, cast to ServicoTecnicoEntity. GetValidator switches on the rule and does nothing for OnDelete. Every other action falls to the default branch, which checks that the code is not null or empty. The enum members no longer carry the "On" prefix, so every reference here fails to compile. I could add aliases to the enum to keep the old names working, but the other views (TipoServico, EmailNegocio, RetornoProdutoTrocaPeca, MovimentoItem, GrupoDeEstoque, LocalDeEstoque) are switching to the new names. Using the new names everywhere keeps things consistent.

The job is a straight rename, with no change to which handler goes with which rule. I need to be careful with the switch: Delete must still skip validation, and insert and update must still reach the default branch. Any other use of the old names in the solution, in files not visible here, still needs a search. A good test is to build the project, then check that deleting a record with a blank code still works while inserting one still raises the required-field message.